Several test classes each carry their own copies of the same small helpers: path lookups, an active check, text reads, a frame-stepping wait, and finding the Unlock the Lock target under the marker. These copies have drifted apart, for example in activeSelf versus activeInHierarchy and in how targets are gathered. The tests should share one consistent set of helpers so they all behave the same and stay easy to maintain.

This test class defines private static Get, Active and Until helpers. Until steps by accumulating a float time in 1/60 increments. The Unlock the Lock level-two test fetches the SOLDEREXMarker and then loops over the SOLDEREXTarget components found under "Targets", tapping when a waiting target is under the marker. Other test classes repeat the same ideas with small differences: one Active uses activeSelf, another checks for null, and one reads targets through reflection on a private field. I want these helpers to live once in the shared PlayerTest base. There, Until counts whole frames up to seconds times 60, which avoids float drift. The base also gets Targets, including inactive children, plus Marker and UnderMarker.

In this file I remove the local helpers and rewrite the level loop as "tap if UnderMarker is not null". The tap point and the level-2 stop condition stay as they are. The base Active no longer checks for null, so a path that is not found now throws instead of returning false. Tests that rely on the old null check probably need a look. Every test that switches to the base helpers should still pass unchanged, and that is the check: the level-2 run, the tutorial target tap and the menu tap loops.